The S19 parsing routines in this file each keep a local flag named `error_occured`. The name is misspelled, and it also breaks the file's habit of putting a type prefix on local variables (`s32_dataLength`, `s_newLine`, `szType` and so on). The flag appears in three near-identical blocks and in one explanatory comment, so the misspelling is repeated in several places and makes the code harder to search and read. I want the flag spelled correctly and named in the same prefixed style as its neighbours everywhere it appears, comment included, with no change to behaviour.

Three methods here read configuration data from an S19 image. Each declares a local `bool error_occured = false` next to `s32_dataLength`, `s32_retData`, `s32_dynamic_static` and `chars`. While records are read, an S8 or S9 line means the image ran out before the schema did. In that case the code shows a MessageBox, sets the flag, and substitutes the filler "35353535". On later passes, `if (error_occured)` skips reading and appends the same filler to `strData`. The remaining fields still decode, but into junk values. The comment in the first block explains this and mentions the flag by name.

The problem is only about naming. "occured" is misspelled, and the name, like `chars`, is a local in these blocks with no type prefix. Its neighbours use `s32_` for ints and `s_` or `sz` for strings, so a bool would naturally take `b_`. I'll rename it to `b_error_occurred` so the spelling and the prefix are fixed together. Renaming one misspelled identifier twice would be needless churn.

The flag is declared separately in each of the three methods, so each method needs the same edits. For each one I need to change the declaration, the check inside the read branch and the assignment in the S8/S9 branch. I also need to update the comment in the first method. In the other two I'll keep the wording of the MessageBox text and the rest of the logic exactly as they are. One message says "S19 record too small…" and the other says "Size of configuration elements not set." Text the user sees is out of scope for this rename.

Because each flag is a method-local variable, nothing outside these methods can refer to it. A project-wide search for `error_occured` is still worth doing to catch any fourth copy elsewhere. I also need to check that the new name doesn't shadow or clash with an existing field or local called `b_error_occurred`. That seems unlikely, but the build will confirm it. I'm not touching the odd indentation of the `if (s_newLine.Remove(2) == "S2")` line in the third method. Reformatting it would make it harder to see that the change is a pure rename.

No test needs new behaviour pinned down. Existing coverage, or a manual run, should confirm that a truncated image still triggers one warning per method and still pads the rest with "35353535". It should also confirm that a complete image parses exactly as before. The main check is that the code compiles, which shows every reference was renamed consistently inside each method.